Each charge point implementation uses its own names for the same concepts: Modbus error codes, the milliampere unit, the internal error state and the charging on/off state. This one reports read and write failures, successes, out-of-range setpoints, currents, internal errors and charging state under names that differ from the common set the other implementations are moving to. Code that consumes these values then has to know which vendor it is dealing with. Please make this implementation use the shared names so that its errors and states look the same as every other charge point's. Its behaviour must not change.

Today this implementation reports a failed register read with ChargePointErrors.ModbusReadFailed and ModbusDirection.Reading. A successful read clears that with ModbusOK. A failed write also uses ModbusReadFailed, and only the ModbusDirection.Writing argument tells it apart from a read, as the comment there says. A charging current setpoint outside the UInt16 range is logged and reported as ModbusSetpointOutOfRange against register 0x03e8 in the writing direction. The per-phase, highest-phase and summed currents are built as CurrentValue in CurrentUnit.Milliampere, with NaN when a phase reads uint.MaxValue. The four fault words switch the internal error between Active and Inactive. The charging state goes out as OperatingState.On or Off, depending on whether the status is Charging or ChargingAndVentilation.

The problem is vocabulary, not logic. The other implementations use ChargePointCommunicationFault for any read or write fault and NoChargePointError for success. They signal the internal error with InternalChargePointErrorState.Error and NoError, and charging with OperatingState.Started and Stopped. This file should speak the same language. The same goes for MilliAmpere as the unit name and ValueOutOfRange for the setpoint check.

I could keep the local names and add a translation step that maps them to the shared ones. The code itself hints at that, since it passes its errors through SetError and SetInternalError. But a mapping layer keeps two vocabularies alive and makes every vendor file a little different again. Renaming at each call site is more direct, and it is what the sibling implementations do. I'll also drop the using for ModbusCommunicationManager.Extensions, which I believe this file no longer needs. The compiler will confirm that. The Settings import stays.

Behaviour must stay identical, so I have to be careful at each point:
- Write failures keep the communication-fault code plus the Writing direction. I'll update the comment so it names the new code and still explains that the direction is the distinguishing bit.
- The out-of-range path keeps register 0x03e8, ModbusDirection.Writing and the early return.
- The NaN handling for missing phases, the `sum + x ?? x` accumulation, and forwarding only a real maximum to charging-completed monitoring all stay as they are. Only the unit name changes there.
- The internal error condition stays the same: any nonzero word means Error, all four zero means NoError.
- The charging condition still checks Charging or ChargingAndVentilation, now producing Started or Stopped.

Beyond this file, the shared enums and any consumers that switch on the old names need a look. Some consumer may still compare against Milliampere, On or Active. Since the other implementations move at the same time, a full build of the solution is the first check.

Tests should pin down the following:
- A failing read raises ChargePointCommunicationFault with Reading.
- A failing write raises the same code with Writing.
- A successful read and a successful write each clear the error with NoChargePointError in their direction.
- An out-of-range setpoint produces ValueOutOfRange on 0x03e8.
- A nonzero fault word yields the Error internal state, and all zeros yield NoError.
- Charging and ChargingAndVentilation map to Started, and other statuses map to Stopped.
- The current events carry MilliAmpere values, and NaN where a phase reads uint.MaxValue.